The fictitious questioner helper builds its planned natal-chart horoscope with the old, bloated constructor of GeplandeHoroscoop. It fills in a long list of irrelevant fields, most of them with zero, empty or null. The record is being slimmed down to what a scheduled horoscope actually needs, so this helper must build it in the new, compact form.

Right now the helper calls GeplandeHoroscoop with VragenstellerNaam "Geboortekaart", VragenstellerTitel "Radix" and LokaleGeboorteTijd set from MomentUtc(). That last name is misleading, since the value is a UTC moment, not a local birth time. It also passes placeholder values for Geslacht, TijdOnbekend, TijdzoneOffsetMinuten, RadixTypeId, VraagstellerssoortId, Persoonsgebonden, PersoonCode, Vasthouden, DeelWaar, WachtwoordBeveiligd, HerkomstId and StandaardZoomPersentage. None of these mean anything for a generated chart. The record is moving to a shape with Soort, Label, MomentUtc, the location fields, Hoogte and Notities. This call has to follow it, or the build breaks.

I keep the same values under the new names: "Geboortekaart" as Soort, "Radix" as Label, and the same moment, zone, coordinates, place name and height 0. The single BronNotitie stays, with its timestamp taken from the injected klok or from TimeProvider.System. Other callers of the record probably need the same update. A test should check that Soort, Label, MomentUtc and the notitie timestamp come out the same when a fixed TimeProvider is passed in.